Two cart checkout tests look up the order they just placed by scanning every order the fake backend holds. One is the "not paid" online-payment flow and the other is the points-redemption flow. If an earlier test in the same run has already left a matching order, for example an unpaid, uncancelled online order for the registered phone, the lookup finds more than one and the test fails. This depends on test order. Each test should find exactly the order it created, however many orders already exist.

Right now `NotPaid()` finds its order with `Carts.Orders.Values.Single(...)`. The filter is the registered account, payment type "online", not paid and not cancelled. The points test works the same way, filtering on the registered phone and `used_points` of 283 in the receive commit. These are properties of the account and the flow, not of one checkout. `Carts.Orders` probably lives for the whole test run, so orders from other tests stay in it. A second test that leaves an unpaid online order, or a repeat of the points scenario, makes `Single` throw, and the failure has nothing to do with what is under test.

I want to tie the lookup to the order this test creates. I'll take a snapshot of `Carts.Orders.Keys` into a set after `CheckoutWithFruits` and before `Pay`. Then I'll add `!before.Contains(o.Id)` to the predicates and keep the existing conditions, so they still check the order's state. I could clear `Carts.Orders` between tests instead, but that may break other tests or helpers that depend on orders already being there. Picking the newest order by id or time would assume an order the store doesn't obviously promise. A before/after difference doesn't depend on how the store assigns ids.

In the points test the snapshot has to come before `Pay`, and it can sit outside the `try` block. `Pay` is called inside the `try`, and I want `before` taken before then so only this checkout's order counts as new. Taking it after `CheckoutWithFruits` assumes opening checkout doesn't create a server order, which I should confirm. `Single` still catches a checkout that makes zero or two orders. The assertions on `order.Total` and the remaining card points stay as they are.